The bulk add of Exchange mail contacts has no usable list model. The bulk routes cannot get at the contacts under the name they use. They cannot receive the caller's count of rows found invalid in the file or whether the whole list may be submitted. They cannot carry the organization, user and server context through the steps, and they cannot record how the request ended. The list model needs to support all of this so the bulk flow can run end to end.

Today the bulk list model only exposes MailContacts, a list of ExchangeBulkMailContactDto, plus whatever sits above it. The bulk transaction code reads the list as itemList. It asks the list for the user context and marks the list with a TransactionResponse outcome. It also runs a step on the sync host's path and needs the list to record whether that step succeeded. None of this exists on the list, so that code has nothing to bind to. I add itemList as a pass-through to MailContacts instead of renaming the property. A rename would change the JSON name callers already send. The alias also gets JsonIgnore and IgnoreDataMember so the list is not serialized twice.

InvalidMbxCount and AllowSubmit come from the caller, so they stay serialized. ExchangeOrgKey, AuthorizedUser, TempUserAuthenticationCode and SelectedServerId are filled on the server, so they are ignored by both serializers. AuthorizedUser defaults to an empty object so GetAppContext does not return null unless AuthorizedUser is set to null. SetResult sets Success only for HttpStatusCode.OK and copies StatusText into Message. Success and Message probably come from the base class, which I still need to check. RunWithEsh stores the step's boolean result. The item DTO gains matching context fields and its own SetResult. Tests should pin down three things. First, serialized output leaves out the ignored members. Second, itemList and MailContacts share one list. Third, a non-OK response leaves Success false with the response's text as the message, and a step returning false marks the list failed.